The swipe helper in the field tests keeps its own copy of the "run frames until the player heads for a spot" loop. That copy caps at 100 frames and keeps running after the player dies. Swipe-driven and key-driven tests should share one waiting behaviour, so they behave alike and stay in step.

Round.Go holds an arrow key and then runs up to 200 frames. It stops early when the player's motion.targetSpot matches (x, y) or when XonGame.player.isDead. After that it releases the key. In the field tests, SwipeTo repeats the same idea by hand. It calls Player.Swipe, then loops up to 100 frames, checks targetSpot against iX and iY, and has no check for death. That is duplicated logic with a different frame cap and a different exit condition. Its loop also advances a frame before the first check, which the Round loop does not do.

I'll split the frame-running loop out of Go into a public Round.HeadFor(x, y). Go becomes set key, HeadFor, release key. That keeps its behaviour the same, and a swipe has no key to press. SwipeTo then calls Round.HeadFor, which also lets the field tests drop the TiledGame using. A test should show that a swipe still ends with targetSpot at the spot, and that the wait ends if the player dies first.